Yost dongles are never discovered or initialised, so no Yost sensors join the sensor list. The program should open each dongle, learn its serial number and the serial numbers of the sensors at its logical ids, and pool those sensors. That is how recording finds them.

In the port's receive loop, the only dongle reply handled outside the data stream is the heartbeat, which is passed on through CommandReceivedInStream. Replies to GetSN and GetSNatID are parsed as far as the data ID and then ignored. Discovery needs both: the dongle's own serial, and the serial of the sensor at each logical id that Init will ask for. Init works asynchronously and only listens on CommandReceivedInStream, so these replies have to reach it through that event. A blocking request and response would not fit.

I raise the event with the command ID and copy the payload, dataSize bytes from dataStartIdx, into Data. I set Succeeded only when dataSize is 4, so a short or odd reply is still passed on but marked as failed. Because a GetSNatID reply does not say which logical id it answers, the handler probably has to rely on SerialRequestId. A test should feed a framed GetSN reply and a GetSNatID reply through a pseudo-terminal and check that the event payload carries the 4-byte serial.